The technical staff list treats anyone holding a registered engineer qualification as eligible, even when that registration has already expired. The registration check only looks at the engineer type and never asks whether the registration is still in force. So people whose registration has lapsed still show up as technical staff and can be ticked for selection. Only registrations that have not expired should count, and this must hold for every database the list runs against. The other routes onto the list (technical title, years in speciality, the tech-user flag) and the age limit stay as they are.

The query builds the list from tbUserInfo. A person gets in if IsTechUser is 1, or if they hold a current engagement in work types '001' to '003' and meet one of three conditions. The first is ten or more years in their speciality with a title code of '3'. The second is that their UserNum appears in tbregthing with an engineer type code of '1'. The third is a title code of '1' or '2'. The tbregthing subquery filters on REGENGINEERTYPENUM alone. A registration row that lapsed years ago still satisfies it, and that is the whole bug.

The same SQL exists in three dialect variants. One uses substring, one substr, and one is Access-style with Mid and nested parenthesised joins. All three go through a single string.Format call that fills {0} with today's date as yyyy-MM-dd and {1} with the current year. The fix has to land in all three strings the same way, or one database will behave differently from the others.

I will add a third placeholder, {2}, at the end of the tbregthing subquery's WHERE clause in each variant, and pass strAge as the third argument to string.Format. The expiry test lives in one fragment, not copied into three dialect strings, so the date comparison only has to be right in one place. I put the condition inside the IN subquery and not in a join against tbregthing. A join would duplicate users who hold several registrations. Inside the subquery, a person with one expired and one valid registration still qualifies through the valid one, which is what we want. The name strAge is unclear for what is really an expiry condition. I still need to look at how it is built, and whether it produces the right date-literal syntax for each provider, since SQL Server, Oracle and Access quote dates differently. If one value is shared by all three, it has to be valid in all of them, or it needs to be chosen per provider.

There are a few things to check about strAge itself. It has to start with "and", because it is appended straight after the type test. It may contain literal braces, because string.Format only parses the format string and inserts its arguments as they are. If it is empty, the query falls back to today's behaviour, which is a safe default but would hide a wiring mistake. I also need to decide what a null expiry date means. A registration with no end date should probably count as open-ended, the same way the query already treats a null NowEngageEDate. For consistency with that engagement check, a registration expiring today should still count, so the comparison should be inclusive against today's date.

The comment above the Format call explains what {0} and {1} mean. I will add a line saying what {2} carries, so the next reader does not wonder where the third argument goes. Nothing else in this method needs to change. The WorkThingNum and NOWSPECIALITYBDATE filters and the 60-year age check are untouched.

A test should cover a person whose only route onto the list is a registration. That person should drop out when the registration expired yesterday, and stay in when it expires today or has no expiry date. Someone with both an expired and a current registration should appear exactly once. People who qualify through the title or IsTechUser routes must appear whether or not they have any registration. Ideally each provider's variant runs once, so the date-literal form in the fragment is proven on every backend.